Exported AVI movies do not look like the movie as it plays in the editor. Each frame is written as a still picture for its duration, so appear effects such as an object moving in, and transitions such as a wipe from the left, never show in the file. The export should play the movie the way the player does and record what is shown. A word-art object saved as a template should also appear in the templates browser as word art and be inserted into the frame as an object.

Export in ExportVideoForm works out the length of the movie up front. For each frame it takes max(1, round(Duration × FramesPerSecond)) pictures, checks the total file size against MovieSizeLimit before writing anything, and throws if the movie is over the limit. Then it writes every frame as a fixed image for that many pictures. Nothing in that loop knows about appear effects or transitions, so an object with MoveIn sits at its final place from the first picture, and a Reveal.fromLeft transition is a hard cut. The old test only counted frames with ffprobe, and its 20 matched 1.5 s plus 0.5 s at ten pictures a second, so it could not catch this.

The editor already knows how to play effects: the Renderer, stepped by Form1_OnRender. I would rather drive that same Renderer than teach the export loop about effects separately. I set TargetFrameRate to FramesPerSecond, put it in the Playing state, and advance it with UpdateMovieTicks by a fixed period. After each RenderMedia I take DisplayImage as a bitmap and write it as a bottom-up 24-bit DIB chunk, stopping when the state becomes Done. A second implementation of effects would drift from what users see in the preview.

This means the picture count is not known in advance, because playing adds ticks for starting frames and for the length of each transition. So the header, which holds the count, has to be written last: I seek past the header space, stream the chunks, then go back and fill it in. The size limit can no longer be checked before writing. Instead the loop stops once the running size passes the limit, and the file is deleted, so VideoExported still reports that nothing was kept. The class comments need to say this.

The test should check content, not only length. I switch from ffprobe to ffmpeg's framemd5 output and keep one hash per picture. The movie gets a MoveIn appear effect on the first frame and a Reveal.fromLeft transition dropped on the second frame's transition window. I expect 17 pictures for the first frame and 12 for the second. The first 17 must hold more than three distinct images, because the object moves. The six pictures starting at 17 must also hold more than three distinct images, because of the wipe. These counts depend on how Play steps at 10 fps: a tick to start each frame and its transition, 0.5 s of wipe, then the frame for its length. If the Renderer's stepping changes, this test should fail.

Separately, I want the templates path covered for word art. The test adds artistic text, saves the focus sprite with ExportFocusSprite as a .met file in a temporary directory, and points the TemplatesView at that directory. It checks that the first thumbnail's frame holds an ArtisticTextObject as its DrawObj. It then clicks the template and expects the frame to hold two sprites. I still need to check how the templates view loads .met files, to see whether anything beyond the test is needed there.